The AI file reader mishandles some Illustrator content. Curve commands that carry only four coordinates (the v/V and y/Y shorthand forms) go through the six-value path and come out as wrong shapes. After a run in an unavailable font is queued for later layout, the text split position is not updated, so later runs are cut wrongly. The GDI device context and font used for text measurement are also never released, so handles leak on large files. All three should be fixed.

In the curve branch, any parameter string without a '%' goes to ReadBezierTo3, which expects three control points. The v/V forms (CurveToV, CurveToVCorner) leave out the first control point, which should be the current point, mPreviousPoint. The y/Y form leaves out the second control point, which equals the end point. I will split the parameters on CharBlank, dropping empty entries. If there are not exactly four values, the old ReadBezierTo3 path stays. For v/V, I prepend mPreviousPoint, formatted with "R" and the invariant culture so parsing round-trips. Otherwise I append curveParams[2] and curveParams[3]. I feed the full six-value string to ReadBezierLine rather than writing a new parser. I assume that routine handles six values the way ReadBezierTo3 would, and it should be checked for that. A test should read a v and a y segment and check the filled-in control points against the current point and the end point respectively.

In the text loop, the illegal-font branch clears textList and adds the text, but leaves cutPosition as it was. The other flush paths probably reset it to counter, so I set it here as well. The measuring method creates hdc and hFont but only rethrows on failure. A finally block that calls DeleteDC and DeleteObject, through new gdi32 P/Invoke declarations, releases them on both the success and error paths. I should check whether hFont is still selected into the DC at that point.